The adviser tests carry job-number prefixes like "Job14_" and "Job12_" in their method names. Those numbers refer to a planning list, not to what the tests check. The test names should describe only the behaviour under test, so they stay meaningful and readable in test output.

In AdviserJobTests, two [Fact] methods start with job numbers: Job14_TheAdviserShopShowsTheChosenAdviserAndBuyingAddsOrLevelsItInTheInventory and Job12_AnAdviserInASlotChangesThePlotsOfItsAreaOnly. The prefixes add no information about the behaviour being checked. They also make the names look ordered in a way that has nothing to do with execution order. I will drop the prefix and keep the descriptive part exactly as it is. The bodies stay untouched: they still call Play.Load() and drive the UI through Play.Do clicks such as "UI/Advisers/Place1" and "UI/Plots/Plot3/Buy".

xUnit finds tests through the attribute, not the name, so renaming changes no behaviour. I should check that no filter, CI script or doc refers to these names. Other test classes probably use the same prefix scheme too, so I'll rename them in the same pass to keep naming consistent. No new test is needed, because the assertions are unchanged.